The game is getting its own peer-to-peer network manager type with the same short name as Unity's NetworkManager, in the Oblerio namespace. NetworkManager2 must keep deriving from Unity's manager and keep its single-instance check against Unity's singleton. Otherwise it breaks or binds to the wrong type.

Today NetworkManager2 lives in namespace Oblerio and names its base class and the singleton check by the bare name NetworkManager. That name is resolved through the `using UnityEngine.Networking` directive. Once a type of that name exists in Oblerio itself, C# finds it first, because members of the enclosing namespace are searched before the file's using directives. The base class would then be the game's peer manager, and `NetworkManager.singleton` would point at the wrong type or fail to compile. The OnEnable logic, where a second manager destroys its own gameObject, only works against Unity's static singleton.

I am spelling out `UnityEngine.Networking.NetworkManager` in full in both places. A using alias would also work, but full qualification is explicit and matches what the broadcast discovery and MatchDiscovery code now use. Renaming the new type is not an option, because scores and player code probably already refer to it. Other files in Oblerio that mean Unity's manager by the bare name still need a look. A test should confirm that a second NetworkManager2 still destroys itself and the first stays the singleton.